The playback tests repeat the same small steps by hand. Each time a test puts result rows on the play list, it focuses the row and clicks the context-menu entry. When it runs a new search, it clears the status text, clicks search and waits for "Resultados cargados". The search tests already have a tidy way to run a search and wait for its results, but the playback tests cannot use it. The playback tests should read as plainly as the search tests, with these steps written once and shared, so that a change in how queueing or loading works is fixed in one place.

In the playback tests, queueing a result is done inline. The test sets `ventana.resultlist.Items(fila).Focused = True` and then calls `ventana.cola_tool.PerformClick()`. Where several rows are queued, this sits inside a `For Each` over an array literal. It happens four times across two of the tests. The second search in `LaListaEsperaYSigueAlAcabarLaPistaYConSiguiente` also spells out the load sequence: clear `estado.Text`, click `busk`, then `Esperar` until the status reads "Resultados cargados". `BusquedaTests` already has a private `Cargar(ventana, paso)` that does exactly that, and the `Buscar` helper in the shared `Ayuda` module repeats it inline without the clearing step.

I'll move `Cargar` out of `BusquedaTests` into `Ayuda` as a module-level `Sub`. That way `Buscar` can use it, and so can the playback tests. Since it is a module member, the call sites in `BusquedaTests` should still resolve without qualification, but I'll check they compile once the private copy is gone. I could leave a second copy in the playback test class instead, but that just moves the duplication around. A side effect is that `Buscar` now clears `estado.Text` before clicking. For a freshly opened window that should be harmless, and it guards against a stale status already matching.

Queueing is only done in the playback tests, so it fits as a private shared helper, `Encolar`, in that class. It takes the window and a `ParamArray` of row indices. Then `Encolar(ventana, 0, 1)` and `Encolar(ventana, 4)` both read naturally. The order of the indices matters: rows are queued in the order given, and the first assertion checks the list is exactly "Rain Song" then "Harbour Lights". The helper must keep the per-row focus-then-click sequence rather than selecting everything at once, because the context-menu action presumably acts on the focused item.

No new test is needed, since behaviour should be identical. The existing assertions are what matter here: queue contents and order, the track that sounds after the list advances, and the cleared lists after `limpiar`. Those should pass unchanged with the helpers in place. Separately, the `AjustesTests` log reader now returns lines, which simplifies its comparisons, but that is independent of this file.